The survival-mode reward calculation in GetResources uses meaningless local names (num, num2, num3, num4). This makes it hard to tell which value feeds runes, crafting materials, gold or gems when tuning rewards. The locals should say what they hold, and the rewards should stay exactly the same.

SurvivalModeRes starts with four counters set to 1, 10, 500 and 0. If death is greater than 1, it sets the fourth counter to 1. Each counter then grows with death: death/5, (int)(death*1.2f), death*200 and death/2. The results go to RandomRunesSource, RandomCraftSource, RandomGoldSource and RandomGemSource in that order, and SetResource follows. The only way to learn which counter is which today is to trace it down to the call it feeds. I'll rename each local after the resource it pays out: runesNum, craftNum, goldNum and gemNum.

This is purely a rename. Integer division, the float cast on the craft amount, the death > 1 threshold for the first gem, and the call order all stay exactly as they are. I'm not pulling the formulas into named constants or a shared helper, because that would widen a readability fix into a redesign. The method signature doesn't change, so no callers need updating. A test could feed death values of 0, 1, 2 and 10 and assert that the four amounts passed to the Random*Source calls match the current outputs.